Named arguments at several call sites no longer match the parameter names their methods declare. The guild member list item passes `flag:` to `WndBtn.EnableOffset`, which no longer resolves, so the code fails to build. Call sites need to match the current signatures so the project compiles again.

In `GVSelItemGuildMemberList`, the layer button is built through `MgrWnd.CreateBtn`, then `EnableOffset(flag: false)` is called before `SetParam`. The parameter on `WndBtn.EnableOffset` is probably declared as `bEnable`, which matches the `b`-prefixed convention the window classes use. Other windows hit the same problem: `SetEnable` now takes `bEnable` and `bChangeColor`, and `GVWndYesNo.Create` takes `bTrueModal` and `bAnimeEnable`. C# fails to compile when a named argument matches no parameter, so every stale name has to be fixed.

I'll keep the named argument and only change it to `bEnable: false`. I won't switch to a positional `false`, because a bare boolean says nothing to the reader, and the name keeps the call self-describing. The value stays `false`, so behaviour does not change. The other stale call sites are fixed the same way. A clean build is the real check. Beyond that, a quick look that the guild member buttons still show without the press offset is enough.